Where the controller assigns a system number to a new tech record, the local variables that hold the generated serial are named `guid` and `guids`. The value is a comma-separated list of serial numbers, not GUIDs, so the names mislead readers. Rename them without changing behaviour.

The code fills a `code` object (CodeType 601, Count 1, OrgId set to orgid) and calls CodeRuleService.NewGenSerial. It splits the returned string on commas and puts the first element into tech.CODE, the system number. The result lands in `guid`, and the split array in `guids`. That suggests a globally unique identifier when the value is really a rule-based serial string, possibly holding several values because of the Count field. I am renaming them to `serials` and `serialList` to match what they hold.

This is a purely local rename. The call, the comma split and the use of index 0 all stay the same, so tech.CODE gets the same value as before. Nothing outside this block refers to these locals, so nothing else needs to change. No new test is needed. An existing test of this endpoint, if there is one, should still show tech.CODE equal to the first serial returned.